In InitializeInterceptorInstance, the local that holds the implementation is misspelled "implememtationInstance", and the delegator local is PascalCase "SecureDelegator", which reads like the interceptor property it gets assigned to. Both local names should be fixed so the method is easier to read and matches C# naming conventions, with behaviour unchanged.

InitializeInterceptorInstance gets the BasicTrainingImpl from GetImplementationInstance and wraps it in a TrainingSecure held as ITrainingSecureDelegator. It then gets the interceptor from InterceptorHelper, calls OnInit with _credentials and assigns the delegator. The first local has a typo, "implememtationInstance". The second, "SecureDelegator", has the same name as the _interceptor.SecureDelegator property it is assigned to, so that assignment line reads like a property being set from itself.

I rename the locals to implementationInstance and secureDelegator, in camelCase. That clears the typo and makes the local clearly different from the property. Both names are method locals, so only their uses inside this method change. The property name, the types and the call order stay the same, so behaviour is identical. No new test is needed. The existing build and tests should pass as they are.